The manual control centre (Leitstand Einzelfertigung) has no tests in our test suite, and parts of it do not build together with the rest of the tested code. Two behaviours are unguarded. The first is how a user's and the global control-centre settings are written to the database: the display options, warnings, scroll speed and timer. The second is how machine time recording opens and closes entries per machine, worker and operation. I want both covered by tests so that a regression in stored values or duplicate time entries shows up before release.

The test class covers scheduling and resource bookings, for example that `Ressourcenbelegung.DeleteTerminierung(5)` leaves no rows for FeAuID 5. Nothing reaches `PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung` or its `Datenklassen`. When I bring that namespace into the test build, it probably fails to compile for several reasons. The time recording calls `WindowsControlLibrary.Data.DbTools.DateTimeToDBValue`, but `DbTools` sits directly under `WindowsControlLibrary`. The machine visibility filter uses `LEFsichtbarkeit.ERSTMAL_IMMER`, which should be `IMMER`. One class names `Fertigungsauftrag` while `PPS.Fertigungsauftrag` is also a namespace. Another file has usings for Infragistics tab controls, `PPS.Planung.RessourcenPlanung` and `Shared` that it likely does not need.

The control centre also seems to expect a `LeitstandEF.MINDATE` bound and a small `LightweightArbeitskraft` type with an ID and a PersonalID. I need to check where these are referenced. I will add them as plain, minimal classes. MINDATE marks a UTC time that is not set yet. I prefer these small fixes at the source over excluding files from the build, because excluding files would leave the very code I want to test out of reach.

For the settings test I load user 5's settings through `LeitstandEFNutzereinstellungen.GetNutzereinstellungen(5)`. That call writes the default row at once, so a later read always finds it. I switch off `FarbeNachFA`, switch on `KostenAusRessourcen`, save, and read back display options, warnings and scroll as one concatenated string. The expected values are 257, 8 and 2. The warnings value matters because `MeldungPlanungAK` starts off, so a default that accidentally turns it on would change the number. For the global settings I call `LeitstandEFGlobaleEinstellungen.Reset()` first, so any cached instance from earlier tests does not hide the database state. A timer of 500 must come back as 120, which pins the upper limit.

For time recording I clear `LEFmaschZeiterfassung` first so the counts are not affected by earlier runs. I start operation 55 on machine 1 for worker 7 twice with the same start time, then once with worker 0. After that there must be exactly one row in total, and it must be open. This covers both edge cases: a repeated start creates no duplicate, and a missing worker starts nothing. I then call `Beenden` for the same combination and expect no open rows.

The assertions compare exact stored integers and counts rather than reading values back through the classes themselves. That way, a save that writes the wrong column or a clamp that silently disappears fails the test instead of round-tripping unnoticed.